If the WS-Fed metadata fetch fails the first time signing keys are needed, the key provider stays empty for a full refresh interval. Token validation keeps failing for that whole window even if the metadata endpoint is back right away. A failed fetch should be retried on the next read.

In RetrieveMetadata, _syncAfter is moved forward by _refreshInterval before WsFedMetadataRetriever.GetSigningKeys is called. When that call throws, the deadline has already been pushed out. The next reads then treat the cache as fresh and skip the fetch until the interval runs out. On a first fetch that fails, _issuer and _keys are never set. I'm fixing this by moving the _syncAfter assignment to just after GetSigningKeys returns, and I'm rewriting the comment to say the sync time is set only after a successful fetch. A catch block that resets the deadline would do the same job with more code.

The tradeoff is that a metadata endpoint that stays down gets hit on every read. I accept that, because it's better than rejecting every token for a full interval. A failed later refresh now also retries on the next read and leaves the old _issuer and _keys in place. I still need to check how the caller compares _syncAfter and whether it locks around RetrieveMetadata, so that several failing reads don't fetch at once. The test builds the nested WsFedCachingSecurityKeyProvider by reflection with a handler that answers the first request with 503 and every later one with metadata. It expects the first Issuer read to throw and the second to return the entityID.